Several standing actions for held items have no visual or sound feedback. While whistling, the whistle does not trill and no notes puff out. Bubble and sneeze actions do not step the held item's frames. Laser guns always flash in one colour. Light saber slashes show plain sparks and make the same thud as any other weapon. Umbrellas cannot be opened or shut, and no rain drips from them. Rock, paper, scissors ignores the body's idle style. Each item should look and sound like itself so these actions read clearly in play.

The standard action class currently ends with its timing settings, including a ready value of 0.3f. It has no way to advance a held item's frames during bubble blowing, sneezing or whistling. It also cannot choose per-item effects, colours or sounds. The common state class is gaining a general rock, paper, scissors ready-frame setter. It takes an array of ready frames and picks one with Step modulo the array length. So the standard action only has to choose which ready array applies.

The three handheld-frame methods for bubble, sneeze and whistle all pass through to sprite.handheld.Step. The whistle version accepts State but does not use it yet. Keeping separate entry points lets each action differ later without changing any callers. For the whistle run, I use Term_Timer with the whistle action time and reset the timer. On each tick I toggle Step between 1 and 2 and redraw the held item. On the step back to 1 I spawn a note at the world position of the handheld object, in Phy.direction. The note effect is the front one when the state's face direction is front, and the side one otherwise. Emitting only on one of the two frames gives one note per trill cycle instead of two.

For rock, paper, scissors, I read the body's idle type from the body dressing. Pocket and kimono each get their own ready array, and everything else falls back to the standard array. This mirrors how the idle styles already branch. It keeps the pose table in image data rather than hard-coding frame numbers.

The laser gun and the light saber are both handled by colour lookup against the laser item ids. The gun returns an Effect__Type__Handheld gun-shoot type and defaults to red. I could have computed an offset from the first colour id, but I am not sure the effect type order matches the dressing id order. Explicit comparisons are safer. The saber hit colour returns a tinted Color, and Color.white for anything that is not a saber, so other weapons keep their current sparks. The hit sound is the light-saber hit when Term__Light_Saber is true and the heavy sound otherwise. The swing sound stays swing for every item for now. It is a separate method so a saber swing hum can be added later.

For the umbrella, the toggle is done by id arithmetic between the close and open red ids. It relies on the closed and open colour ranges having the same order and length. That still needs a check in the dressing id table. If the id is neither closed nor open, it is returned unchanged, so calling the toggle on a non-umbrella is harmless. The raindrop effect sits at the handheld object's position plus _umberlla.shelter.position, with direction 0.

The callers in the state machine still need to be wired up, and the new effect ids and sound ids must exist. Tests should check several things. The umbrella toggle should round-trip every colour. An unknown id should pass through unchanged. Every laser colour should map to its matching flash type, with unknown ids giving red. Non-saber ids should give white sparks and the heavy sound. The whistle should alternate steps and emit exactly one note per two timer ticks, facing front or side as expected.